The Xamarin.Android bindings for the Android SDK's utility classes (SHAUtil, SocialHandler, PreferencesUtils, ScreenUtils and others) register their peers under the Java package com.galvemex.androidsdk.utils. The Java classes they wrap live in com.wootric.androidsdk.utils. Because of this mismatch, lookups by class name such as FindClass fail at run time when the bindings are used. We want the bindings to target the real Java package. The managed namespace should follow as Com.Wootric.Androidsdk.Utils, so that calls like SHAUtil.BuildUniqueLink and SHAUtil.RandomString work again.

SHAUtil is a sealed binding type. Its Register attribute names "com/galvemex/androidsdk/utils/SHAUtil", and its `_members` table is built with XAPeerMembers on that same JNI path. The `class_ref` property and the static BuildUniqueLink and RandomString wrappers all resolve through `_members`. So every call begins by looking up a Java class under the galvemex package. The Java library being bound lives under com.wootric.androidsdk.utils, so that lookup cannot succeed. The C# compiler cannot catch this. Member lookups here go by name and JNI signature, and the PreferencesUtils summary notes the same point: renamed Java members break only at run time.

The fix is to point everything at the wootric package consistently. I could change only the JNI strings and keep the managed namespace as Com.Galvemex.Androidsdk.Utils. That would leave the C# names disagreeing with the Java package they bind, which is the usual source of confusion for these bindings. I would rather rename the namespace too, so it stays aligned. That means changing the namespace declaration, the `using` directive, and the fully qualified `typeof (global::...SHAUtil)` in the `_members` constructor.

The Metadata.xml XPath comments should also say com.wootric.androidsdk.utils. They document which package node each member maps to, and stale paths would mislead anyone writing metadata fixups. The JNI method signatures for buildUniqueLink and randomString contain only java/lang and primitive types, so they need no change. The internal wrapping constructor also stays as it is.

The rename has to be complete across the whole utils binding set, not just SHAUtil. SocialHandler, PreferencesUtils and ScreenUtils carry the same galvemex strings. Their Register attributes, `_members` tables, doc comments and the `GetObject<...>` casts inside the native callback stubs such as n_GoToFacebook and n_GetDecline all need updating. If one type stays on the old namespace, any code that refers to it by the new name will not compile. Any Metadata.xml transforms, other packages, and consumer code that import Com.Galvemex should be checked as well. Any string left holding "galvemex" would fail at run time, so I'll search the whole project for it rather than rely on the compiler.

A test should confirm that JNIEnv.FindClass succeeds for the SHAUtil class reference, that is, that `class_ref` is non-zero. It should call SHAUtil.RandomString and check that a non-null string comes back. It should call BuildUniqueLink with sample arguments and check that it returns without a class-not-found error. Equivalent smoke checks on the other utils types would confirm that no stale JNI path remains.